In the character generators, the foot sliders only resize the toes, not the whole foot. The hip size also leaks into the feet, so changing hips makes the feet bigger or smaller. The belly slider has a similar problem: scaling the belly also scales the chest, arms and head above it. Each slider should affect only its own body part. The foot sliders should size the whole foot regardless of hip size, and the belly should grow or shrink without resizing the upper body. This is needed in both the vampire and the regular character generator.

Right now `OnValidate` looks up `leftFoot` and `rightFoot` by paths that end in `mixamorig:LeftToeBase` and `mixamorig:RightToeBase`. So the `footX/Y/Z` values land on the toe bones, and the foot proper never changes. `UpdateSpineSize(spine, spineBellySize)` scales `mixamorig:Spine`. Every bone under it inherits that scale: `Spine1`, `Spine2`, neck, head, and probably the arms too. The doc comment already says hips are scaled before the legs, so the foot sits under an already scaled hip. Because the foot values are passed in raw, the hip scale multiplies into the foot.

The fix has three parts. First, point the foot transforms at `mixamorig:LeftFoot` and `mixamorig:RightFoot`. Second, divide the foot values by `hipSizeXYZ` before passing them to `UpdateLimbSize`. From the hand test (the hand's x times the arm's 0.8 gives 1), `UpdateLimbSize` probably already cancels out the limb's own scale on the child. The hip is a further ancestor, though, so only dividing by it cancels that as well. Third, look up `mixamorig:Spine1` and give it the reciprocal scale, `1f / spineBellySize`, so the product along the chain returns to the unscaled value from the chest up.

I could have changed the hierarchy, or taught `UpdateSpineSize` to undo the scale on children by itself. Undoing it inside `UpdateSpineSize` would be wrong, because the same helper sizes the head and neck. There I probably do want children like the head to follow the neck, or at least I shouldn't change that behaviour here. A separate explicit reciprocal call on `spine1` keeps the effect local and easy to read. Dividing the foot values at the call site follows the same reasoning: it leaves `UpdateLimbSize` untouched for the arms.

Edge cases: if `hipSizeXYZ` or `spineBellySize` can ever be zero, the division gives infinity. The slider and field ranges still need a look to confirm zero is excluded. The compensation also only works cleanly if the scales are uniform, which fits how a single belly value and a single hip value are used. Only skinned vertices weighted to `Spine` will show the belly change now. That is the intended result, but it is worth a visual check.

`CharacterGenerator` has the same structure and the same three bugs. It needs the identical path fix, `spine1` lookup, reciprocal call and hip division, so both rigs behave the same. I'll also update the doc comment to mention the foot division.

Tests should cover the following. With `SpineBellySize` at 0.8, `mixamorig:Spine` has local x scale 0.8, and its product with `mixamorig:Spine1`'s x scale is 1 within tolerance. Setting `spineBellySize` directly and sending `OnValidate` should give `Spine1` a scale of 1.25. The existing arm, hand, leg and hip assertions should keep passing alongside these.